Joining an outline that PerimeterMerge has already joined with another outline it touches doesn't give one shape covering both. The joined outline keeps only its corners, so drawing just its points leaves gaps. Re-joining earlier results should produce the full combined outline.

Right now JoinPerimeters writes each point of each perimeter as a single gray pixel onto the image and then traces the external contour. That is fine when the inputs are full pixel-by-pixel outlines. But what the class returns is a contour holding only its corners, so when that result is fed back in, only the corner pixels land on the image. The edge between two corners is never drawn, and the outline no longer touches its neighbour. The trace then probably finds separate pieces rather than one combined shape.

My fix is to draw each perimeter as a closed line through its points with CvInvoke.DrawContours, wrapping it in a VectorOfPoint inside a VectorOfVectorOfPoint. It stays unfilled, as before. Full outlines draw the same pixels as before, and corner-only outlines are connected again. Both wrappers need disposing, and the class summary should say outlines rather than points. For the test, I join two adjacent 10x10 squares, then join that result with a third square. The bounds should span X 100 to 129 and Y 200 to 209.